In the network logbook window, if the user picks a different server while a connection attempt is still running, the logbook list from the old server can arrive late and be shown as if it came from the new one. A reply that finishes after the selection has changed should be ignored, and the Connect button should be usable again.

Right now the connect handler sets `_connecting`, disables `_connect`, and runs the fetch in `Task.Run`. When it finishes, it marshals back with `BeginInvoke` and calls `Connected(books, why)` unconditionally. Nothing checks whether `_server` is still the entry the request was made for. So a slow reply from server A lands after the user has switched to server B, and A's books get displayed under B. I'll capture `_server` in a local before starting the task. On the UI thread I'll compare it with the current `_server` by reference. If they differ, I clear `_connecting`, re-enable `_connect`, and return without calling `Connected`.

I compare the entry itself rather than its host or target. A refusal may clear the password on the target, so comparing target contents is unreliable, and the entry reference is the real identity of the choice. I'll note that in a comment. The `ObjectDisposedException` catch around `BeginInvoke` stays as it is. A test should start a connect and change `_server` before the reply arrives. It should then check that `Connected` is never applied and that the button is enabled again afterwards.